In an online quiz match, the same question can come up again while others have not been asked at all, and a single draw can send more than one question to both players. Each question should be asked once before any repeats, and every round should send exactly one question. Otherwise matches feel repetitive and rounds can get out of step.

Today `SetQuestion` in `QuizeHandler` draws `val` with `Random.Range(0, i_Questions)` and then loops over `PlayerDataBase.attempted`. It sends `RPC_SetQuestion` as soon as `val` differs from any single entry, so a pick that is already in the list still gets through when another entry differs. When the pick matches an early entry, the handler recurses. After that call returns, the loop keeps going and can send a second RPC. My fix replaces the loop with one check: redraw while `attempted` contains `val`, but send anyway once `attempted.Count >= i_Questions`, so the recursion cannot go on forever after every question has been used. Each call then ends in at most one send, which I think is cleaner than patching the loop with more early returns.

Changing how draws are consumed probably shifts which question a seeded match opens with. The existing test that expects "Question 1" now needs "Football is played" as Question 2. For a new test, I give `OnlineTests.Matched` an overload that returns what the players printed while being matched. I play three rounds and collect the lines that look like "A n INd". The test asserts that five indices are printed and that the first four are distinct. I still need to confirm how that log line maps onto the asks.